In the mail protocol classes (Imap, Pop, Smtp), private constants are named exactly like the inherited fields they feed, and Imap also keeps a private standardError that hides the base one. Each value should have one unambiguous name and one home.

Right now Imap declares private constants `port` and `protocol` and assigns `base.port = port` in its constructor. That works only because the constant hides the inherited field, which makes the assignment read like a self-assignment. Imap also has a private `standardError` field that hides the base field. The comment asks me to keep both copies equal, which is easy to get wrong. Pop works around the clash with class qualification, as in `Pop.port`. Smtp has the same shadowing. I'll rename the constants to upper case (`PORT`, `PROTOCOL`, `STANDARD_ERROR`) to match the existing `MAX_UID`. I prefer that to qualifying every use, because a qualifier fixes the call site but leaves the confusing names in place.

For Imap, I'm dropping the duplicate `standardError` field and its copy into the base. I still need to check whether anything else in Imap writes that private field. If nothing does, the copy only ever pushed its default into `base.standardError`, and error checks that read the base field probably behave the same. A test should construct each class and pin the inherited values: 143/"IMAP", 110/"POP3"/"-ERR", and 25/"SMTP"/"5".